A walker spawned on the ground should stand there, jump when the player jumps, land back on the ground and then keep walking. Nothing checks this whole cycle today, so a regression in enemy jumping or landing could go unnoticed. It needs a test.

The test file already covers other enemy behaviour, such as the score checks and the theory about walker movement from (-7, 1). What it lacks is a test of a walker reacting to the player's jump. I want one test that runs the whole cycle. First the walker, spawned at (-8, -2.5), settles at y = -3 after 30 frames. Then, once UpArrow is pressed, it climbs above y = 0 and comes back below -2.9. Finally, after 30 more frames it sits at -3 again to three decimal places and has moved more than 0.5 in x from where it landed.

I track the highest point inside the RunUntil predicate, so the test needs no frame-by-frame hook. The 300-frame cap keeps it from hanging. Checking x after landing pins down that the walker goes back to walking and does not stay frozen. A matching stage test for the player landing on the platform and dropping through is being added alongside.